The CRC-32 classes route trivial operations through small internal static helpers that take and return plain object and then cast back. This covers reading and writing the table cache, wrapping the Hashtable in a synchronized wrapper, building the table, and initializing the hash. The indirection makes the constructor hard to read, adds casts that can only fail at run time, and hides what is really going on. I want the class to call the framework and its own methods directly, with the same behaviour: same tables, same caching rules, same hash results.

Today the CRC32 class builds its static _tableCache by passing a new Hashtable to SynchronizeTable, which takes an object and hands back Hashtable.Synchronized of it as an object, which the field initializer then casts again. The constructor reads the cache through GetTableEntry, builds a missing table through CreateTable, and stores it through SetTableEntry. It finishes with InitializeHash(this), which casts itself to HashAlgorithm just to call Initialize. Each of these helpers is a one-line wrapper with object-typed parameters or an object return type. CreateTable only forwards to BuildCRC32Table and returns the result as object. None of them add checks or behaviour, so they only cost readability and compile-time type safety.

The fix is to inline every one of them. The field uses Hashtable.Synchronized directly. The constructor uses the indexer on _tableCache for the lookup and the store, calls BuildCRC32Table directly since it already returns uint[], and calls Initialize() on itself. Then the five helpers can be deleted from the class. I am not adding a typed wrapper or a generic dictionary instead. Swapping the collection type would change the synchronization behaviour and the null-on-miss lookup the constructor relies on. The point here is just to strip the indirection. ReflectedCRC32 has the same pattern, plus a GetDefaultPolynomial helper and a ReflectBits call in its table builder, so it gets the same treatment: DefaultPolynomial used directly and Reflect called in place. The checksum helper class and CRC32Base have matching wrappers for file opening, stream reads, HashCore and HashFinal, string concatenation and so on, and those go too. Since the helpers are internal, I need to check that nothing else in the project still calls any of the removed names before deleting them.

Edge cases to keep in mind: a cache miss must still return null through the Hashtable indexer, so the cast to uint[] stays harmless. The uint key is boxed either way, so lookups by polynomial keep matching. When bCacheTable is false, the table is still built but not stored. Calling Initialize directly is an ordinary virtual call, the same as the old cast-and-call.

A test should pin down that CRC32 and ReflectedCRC32 produce the same hash bytes as before for known inputs, including an empty buffer and a stream. It should also check that two instances with the same polynomial and caching enabled share one table instance, and that with caching disabled a later instance does not find that polynomial's table in the cache.